The installer's page classes under DraleLio.Installer.Core.Pages refer to the project's string resources through a bare `Resources` name. This no longer resolves reliably to the installer's own generated resources class, so these pages do not build cleanly. The install-path page needs its tooltips (the install-path tooltip and the Next button's success and error tooltips) and its data-database name lookup to bind to the installer's own resource strings again. The shown text and the database check must stay as they are.

The install path page reads strings through the unqualified `Resources` identifier in three places. `SetToolTips` uses it for the install-path tooltip header and body. The CanExecute handler for Next uses it for the success tooltip, and for the header of the failure tooltip built from the StringBuilder of validation messages. The connection check passes `Resources.ZENVAFENDataDatabaseName` to `ConnectionUtilty.DoesDBExist`. The intended target is the generated class in the project's Properties namespace. The bare name probably became ambiguous, or stopped resolving, once other types or namespaces came into scope in these pages. That needs a look when I build.

I could add a using alias at the top of the file and leave the call sites alone. But code elsewhere in the installer already writes `Properties.Settings.Default` in full. Sibling pages are getting the same treatment, using `Properties.Resources.NextButtonSuccessHeaderToolTip` and `Properties.Resources.NameOfRedistPackerProcess`. So I will qualify each use as `Properties.Resources.…` directly. That keeps the pages consistent and does not depend on what else is imported into the file. The resource keys stay the same, so the text, the Ctrl+Alt+Shift override, and the condition order in the DB check (non-empty string, valid connection, then database existence) are not affected.

Other pages that still use bare `Resources` need the same fix, and I should search for any I have missed. A build of the project is the main check. After that, I want to confirm at runtime that the install-path and Next tooltips show the same header and body text as before. I also want to confirm that the database existence check still asks about the same data database name, so the path that opens the `SqlConnection` runs under the same conditions.